The explosion effect variants in ExplosionEffect do not behave as intended. In the A variant the "first time" setup never stops re-running. In variants A and D the delayed positioning step can fire on every frame after the delay instead of once. Variants C and D never reach their delayed step at all. Each variant should set itself up once, wait the configured delay, then run its delayed step exactly once, the same way across variants.

Each UpdateExplosion method uses GHOIELJMIIP as a first-time latch and CAEOADGPBCK as an armed flag for the delayed step. The delayed step runs when Time.time minus KFCEMAFBDKD exceeds MLODIEDLPAE and CAEOADGPBCK is true. Several assignments break this. In UpdateExplosionA the first-time block sets GHOIELJMIIP to true, so the latch never clears and the instantiation block probably runs again every frame. In UpdateExplosionC the latch is set to true and CAEOADGPBCK to false. In UpdateExplosionD the latch clears correctly, but CAEOADGPBCK is still set to false, so its delayed branch can never pass its condition. In the delayed branches of A and D, CAEOADGPBCK is set back to true rather than false, so they stay armed and re-run every frame after the delay.

The fix is to make every variant follow one pattern. The first-time block clears GHOIELJMIIP and arms CAEOADGPBCK. The delayed block disarms CAEOADGPBCK. I am not adding separate state or restructuring the logic, because the flags already express this intent and only their values are inverted. I still need to check that UpdateExplosionB and any other variants follow the same pattern, and that nothing outside these methods resets these flags in a way that depends on the old values. A test should confirm, for each variant, that instantiation happens once, that the delayed step does not run before MLODIEDLPAE has elapsed, and that it runs exactly once afterwards.